When the migration wizard sets up its migration rules engine, the calculation service locator passed to it can be null. This happens when nothing supplied the field beforehand. Rules that rely on calculation services then fail or misbehave during device migration. The engine should always receive a usable calculation service locator.

Today InitializeMigrationRulesEngine creates a new InfoManager and passes the _calculationServiceLocator field straight into MigrationWizardHelper.GetRulesEngine, together with the model's services. After that, MigrationRuleHelper.AddRulesForDevices registers rules for Devices. Nothing in this method makes sure the field is set. If the view model was built through a path that never assigned it, probably a constructor without that dependency, the rules engine gets a null locator. The failure then shows up later, inside a rule, and not at setup.

I want to keep an injected locator when one exists. Only when the field is null do I want to resolve ICalculationServiceLocator from Cyravex.ServiceLocation.ServiceLocator.Current, and I'll use the null-coalescing operator for that. That keeps test doubles and callers that pass a locator explicitly working unchanged. The alternative is to demand the locator in every constructor, which would mean touching callers in other files. Whether the service locator is always configured at this point still needs a look. A test should check that an injected locator reaches the engine untouched, and that a null field gets resolved from the container.